The path-sweep code hard-codes the tolerance 0.00005 in three places. These are the planarity check that chooses between matrix-generation strategies, the sampling of the path into points, and the sampling of each section contour. The same tolerance should come from the one shared equality setting already used elsewhere, so it stays consistent and can be tuned in a single place.

Today the planarity test on the path uses a literal 0.00005. That test is UtilsForOpen.IsPoints2d, and it decides whether Generate3dPathMatrixes2 with mitred per-vertex frames is used instead of the span frames. The same literal is passed to UtilsForOpen.getCurvesPathPoints when sampling mpath in getPathPoints and when sampling each curve in msections. UtilsForOpen already exposes compareEquality, which is probably the project-wide equality tolerance. If anyone changes it, this file silently keeps its own value. Points merged or judged coplanar here could then disagree with the rest of the geometry code. I'm replacing all three literals with UtilsForOpen.compareEquality rather than adding a local constant, because a second named constant would just move the drift problem. The comment above the planarity check still says "within 5e-5". That is only accurate if compareEquality equals that value, so I need to check that value and reword the comment to refer to the shared tolerance.

If compareEquality differs from 0.00005, behaviour shifts. Nearly-planar paths may switch matrix strategy, and near-duplicate sample points may merge or split. That matters for the single-point case after Trim, which gets a tiny +Z segment. A test should sweep a path that is out of plane by a few multiples of 5e-5. It should confirm the strategy chosen and the point counts produced match the shared tolerance.